The result CSV's header writes the cooling-period label twice. The heating period's dates, built from MsHeating/NsHeating to MeHeating/NeHeating, appear under "冷房期間" (cooling period) instead of "暖房期間" (heating period). Anyone reading the output can't tell which date range is which season, so the heating row needs its own label.

In the header section of SuccsCal3, the code writes two period rows. It builds CoeffCom.sig from the cooling month/day fields and writes it under "冷房期間". It then rebuilds CoeffCom.sig from the heating fields and writes that under "冷房期間" as well. The second label looks like a copy-paste slip. The date string is correct; only the label is wrong. So the fix is a one-word change: the second WriteLine gets "暖房期間". The sig construction stays as it is, and nothing else about column order or formatting needs to change.

A test should pin the label in the written file. After a run with heating dates set, the CSV text should contain the quoted "暖房期間". The quotes come from WriteLine, which quotes strings. The output from a run with no warnings probably also needs a look, to confirm that warning state from an earlier run doesn't carry over into the "注意!" labels on SuccsCal3.